Inbox entries for several message kinds never appear in the navigation bar flyout. These include scan results, clean-up scans, monthly roundups, data breach alerts, uninstall notices and real-time detections. The services and the inbox manager write these entries with their current message type names, but the flyout's mapping from message type to view model still lists older names. Nothing matches, so the entries fall through and are dropped. Each message type that is written today should show with its matching inbox view, so users see scan outcomes, roundups and alerts again.

The factory in GUI.Util switches on message.ViewId to pick a view model. The real-time detection entry goes to RealtimeDetectionEventViewModel. A long group of scan-result names goes to OnDemandScanDoneViewModel. CusLessThreats and CusNoThreats go to CleanUpScanDoneViewModel, the Roundup1/2/3/12/13 group to MonthlyRoundUpViewModel, and AppUpdated, DataBreachAlert and AppUninstalled to their own view models. Anything else hits the default arm and yields null. The comment above the switch already warns that a type missing here is never shown, and that is what happens now.

The cause is a naming mismatch, not a logic error. The inbox manager now calls OnMonthlyRoundUp with MonthlyRoundupFree, MonthlyRoundupTrialExpired, MonthlyRoundupPaid and MonthlyRoundupPaidExpired, and it also accepts TrialExpiredNowRoundup. It writes clean-up results as ScheduledCleanUpScanComplete or CleanUpScanComplete, and data breach entries as DataBreachFound. OnDemandScanDoneViewModel now decides IsCompleted and IsScheduled from names like OnDemandScanCompleteQuick, OnDemandScanCompleteSystem, OnDemandScanCompleteCustomFile, OnDemandScanCompleteCustomFolder and their stopped and scheduled variants. The factory still lists the old names, so none of these messages can reach a view. Where an old name is gone from InboxMessageType entirely, this probably doesn't even compile.

I'll keep the explicit switch and just restate each arm in the current names. I won't add a catch-all or map by numeric value. The null default is deliberate: unknown types stay hidden instead of being drawn with the wrong layout. Listing each type also keeps this file the one place that states which message kinds the flyout supports. For the on-demand group I'll list all sixteen combinations: complete and stopped, scheduled and not, across quick, system, custom file and custom folder. That matches what OnDemandScanDoneViewModel reasons about. Its doc comment notes that a view id in neither the completed nor the stopped list gets the stopped title with IsStopped false, so any variant I leave out here simply never renders.

The roundup arm needs all five types the inbox manager accepts, TrialExpiredNowRoundup included. The clean-up arm needs both the scheduled and manual completion types. The data breach arm should key on DataBreachFound, since that is now the ViewId the inbox manager writes for breach entries. AppUpdated stays as it is. I still need to confirm which producers write RealtimeDetection and UninstallEvent, probably the real-time protection path and the uninstall hook. I should check they use exactly these names. Otherwise those two arms will compile but never match.

Other places likely depend on the same enum names and need a look. These include the rest of OnDemandScanDoneViewModel's checks for stopped and scan-type naming, and the clean-up and roundup view models if they branch on ViewId. Any persisted inbox entries saved under old enum values also matter, because after the rename they may deserialize to different members or fail. The debug event generator in SecurityService already uses the new scan types and detection actions, which suggests the enum and proto changes landed together.

A test should drive the factory with one entry per InboxMessageType value. It should check the exact view model type returned for every name in each arm, and null for types that are intentionally unhandled. A second check worth adding: every ViewId the inbox manager can emit, meaning the roundup types, both clean-up types and DataBreachFound, maps to a non-null entry. That way a future rename on one side fails a test instead of silently hiding messages.